The water widget has two display glitches. When undo is pressed after midnight, the day rolls over but the widget keeps showing yesterday's glasses, because nothing is redrawn. When the daily goal changes while the fill level stays the same, the glass keeps showing stale goal marks. Both should refresh at once, so the widget always matches the stored data.

Undo calls RollOver() and returns immediately if it reports a rollover, so the new day's data is in _day but Show is never called and the old count stays on screen. I want to keep the rule that a rollover leaves nothing to undo. The new day starts at zero glasses, so I can call Show(animate: false) after a rollover and let the existing Glasses <= 0 guard return. An animated show would be wrong here: this is a jump to a new day, not a change the user made. I'm inferring that the new day's count is zero from the original comment. If it were not zero, undo would go on to decrement it, so that still needs a check in RollOver.

In Show, Marks and Reached are plain properties. The doc comment relies on SetLevel changing Level to trigger a repaint. When only the goal changes and the fraction stays the same, Level doesn't change, so no repaint happens and the marks stay stale. Making Marks a dependency property would also work. Calling _glass.InvalidateVisual() at the end of Show is simpler and also covers Reached, so I'll do that and update the doc comment to match. Tests should cover two cases: undo across midnight shows zero and saves nothing, and a goal change at an unchanged level redraws the marks.